When a virtual projector is added with a selected lens, its lens object keeps no aspect or zoom that matches the projector's starting state. The lens's default and current aspect, and its zoom, should match the projector's initial screen format and lens zoom. That way the new projector starts consistent.

Today the add-projector handler fills lensType from GetLensConfigParams and sets its name and transmittance. It then attaches it to the projector as ProjectorAndLensTypeObject, and only after that computes LensZoom through GetDefaultZoomValue and LensRotate. GetDefaultZoomValue probably also sets ProjectorInfo.ScreenFormat to the model's first aspect. Even so, lensType never receives that format or the zoom. Its defaultAspect, aspect and Zoom stay at whatever the config load left, so the lens state and the projector's adjust info disagree from the start.

I'll copy ScreenFormat.X and Y into both lensType.defaultAspect and lensType.aspect, and LensZoom into lensType.Zoom. I'll do this after GetDefaultZoomValue has run, and only then assign ProjectorAndLensTypeObject, so the object is complete before AddVirtualProjector. I'm trusting that the first aspect corresponds to aspectIndex 0 in the lens, which still needs a look. A test should add a projector and check that the lens aspect, default aspect and zoom equal the projector's screen format and LensZoom.